The stock tests contain two transfer scenarios: transfer between stores, and the general warehouse transfer form. Both repeat the same steps. Each finds the grid row for material 1, focuses it, enters a quantity in "Stock a Pasar", ticks "Seleccion" and runs the "RealizarTraspaso" process. The copies have already drifted apart: one requires exactly one matching row and the other takes the first match. Each test should state only what differs, namely the form setup and the quantity, so the transfer steps stay identical everywhere and future transfer tests don't copy them again.

Right now each transfer test builds its own row handle with Enumerable.Range over Vista(f).RowCount, looking for the row whose "idMaterial" cell is 1. It sets FocusedRowHandle, writes the quantity as a string into "Stock a Pasar", sets "Seleccion" to True and calls f.EjecutarProceso("RealizarTraspaso"). The store-to-store test passes "5" and the general test passes "3", and apart from the row lookup nothing else differs between the two blocks. The one real divergence is that the first test uses Single and the second uses First, which is easy to overlook when the code is copied around.

I want one private shared routine in StockTests that takes the form and the quantity string and does exactly those steps. Both tests then call it with their own quantity. I'm choosing a plain helper over something more elaborate, like a base-class method or a parameterised test. The two tests have different setup: one connects an origin and a destination via a combo value of 3000, the other just presses BtnConectar. Only the tail end is truly shared. For the row lookup I'm standardising on First, which matches the general-form test. This means the store-to-store test will no longer fail outright if material 1 ever appears in more than one row; it will act on the first one. That is a small relaxation I accept for consistency. The stock assertions that follow still check the resulting quantities, and they are the real check.

The parameter type needs care. I'm typing the form as PREEjecutarAccionAdvGrid.frmEjecutarAccionAdvGrid because both forms are handed to Vista and both expose EjecutarProceso. I still need to confirm that both EvdeLia.EA_TraspasoAlmacen_T_General and the store-transfer form derive from that class, and that Vista accepts that type rather than something narrower. Otherwise the calls won't compile, or they will need a cast. The quantity stays a string because that is what the grid column currently receives.

No production code changes here. The existing assertions stay where they are: the "Traspaso entre Almacenes Realizado Correctamente" notice and the stock comparison against StockMaterial1(). After the refactor, both tests should still produce that notice and the same stock movements as before. That shows the helper reproduces the previous steps faithfully.